Signing a PDF on more than one page does not work. In one signing routine only the last page's signature survives, because every page starts again from the unsigned original. In the other, the second page fails because the working copy is gone after the first. A failed or cancelled signature can still delete the original file, and open file handles stay locked after errors. Every requested page should be signed in turn, with all signatures kept in the final file. The original and temporary files should be handled correctly whether signing succeeds or fails.

In the first routine the page range comes from contadorHojasInicio and contadorHojasFinal. Only one branch assigns them, and that branch pins both to cantHojas, so just the last page is signed. The other path relies on whatever the two counters held before, which probably isn't the full range. I'll give that path an explicit else that sets the range from 1 to cantHojas. Inside the loop each iteration opens inputFolder, the unsigned original, and writes to filePath with FileMode.Create. Each page therefore overwrites the previous result, and the final file carries only the last signature.

To fix this, each page after the first has to be signed on top of the previous output. I'll open inputFolder only when i equals contadorHojasInicio and open infoCompleta otherwise. After a successful page, and only while i is less than contadorHojasFinal, I'll copy filePath over infoCompleta. The last page's output stays in filePath. I could read filePath directly in the next iteration, but FileMode.Create truncates that same file for writing, so reading and writing it at once won't work. A separate working copy avoids that, and the second routine already uses one. When the loop ends I'll delete infoCompleta if it exists. The original is deleted only when process is true, so a run where no page was signed no longer destroys the source.

Each signature, possibly with a timestamp, reserves its own Contents space and may need more room than 6600 bytes. I'll raise blockSize to 16384 so the reserved space in PreClose fits a signature with a timestamp token. The signed == null path returns false while reader, resultFile and inputFile are still open. Those locks would then stop the caller from retrying or cleaning up, so I'll close all three before returning. The archivo stream is declared inside the try, so the catch can't close it. I'll move it out and close it in the catch. Whether archivo is closed on the normal path before the loop opens inputFolder again still needs a look, because a second FileMode.Open on the same path can fail while the first handle is held.

The second routine already works on infoCompleta, but after copying outputFile over it, it deletes infoCompleta inside the loop. The next page's new FileStream(infoCompleta, FileMode.Open) then throws. I'll keep the copy in the loop and move the delete after it, and update the comment to match. archivo, inScope, outScope and reader are also locals of the try, so an exception leaves them open. I'll declare them before the try and close them in a finally. PdfReader.Close may already close inScope, so the stream closes have to tolerate a second close, which FileStream does.

One edge case is a single-page range. There the first iteration is also the last, so the only input is inputFolder, no copy to infoCompleta happens, and the delete after the loop is guarded by File.Exists. Another is a failure midway through, which leaves infoCompleta behind on the exception path. The catch probably needs to remove it too, and I should check that.

Tests should sign a three-page document in full-range mode and check that the result has one valid signature per page, each revision intact. They should also check that the single-last-page mode still signs only the last page. A forced SignMsg failure should return false and leave the original and all file handles free. In the second routine, signing two pages must succeed and must leave no working copy behind.